The filter wheel access code has accumulated clutter. A meaningless variable name hides the real-time filter index. Conversions to short are applied to values that are already short. Unused using directives sit across the backend files. Tidy this up so the code reads clearly, without changing behaviour.

In the TheSkyX backend, the getter reads the real-time index through PropLng("m_nFilterIndex Real-Time") into a variable called x. I rename it realTimeIndex so the real-time branch reads on its own. The unused y read of FilterIndexZeroBased stays. It is an extra hardware property read, and dropping it could in principle change behaviour, so it is better left for a separate decision. The setter wraps value in Convert.ToInt16, but value is already a short, so the call is an identity conversion. Assigning value directly keeps the same result.

I do the same in the MaxIm and ASCOM setters, along with the stale comment there, and keep every Thread.Sleep(250) pause. I also strip the unused using directives. Removing usings is compile-checked, so a build confirms them. A test should pin down that setting a position still reaches the hardware property with the same number. On builds above 10225, the getter should still return the real-time index.